Any code path that touches `MsgContent`, the 128-byte packet struct sent to clients, fails because the type will not load. An array reference overlaps the integer data of the other view. The struct should load and keep its fixed size, so packets can be built again.

Today `MsgContent` uses explicit layout with `Size = 128`. `msgContent_u` and the `byte[] data` field both carry `FieldOffset(0)`. The idea was a union, where writing one view changes the start of the other. The runtime refuses a type in which an object reference shares storage with non-reference data such as the integer id in `MsgContent_U`, so the type fails to load. That means every use of the struct breaks, not only the overlapping writes.

One option is to keep explicit layout and move `data` to a later offset. That means hand-picking a correctly aligned slot for a reference, which is fragile. Switching to sequential layout with the same `Size = 128` lets the runtime place the two fields side by side, and it needs no per-field offsets. The cost is that the union behaviour goes away. Any caller that writes through one field and reads through the other would silently get different results, so those callers still need a look. I'll update the summary comment to match. A test should construct `MsgContent`, set both fields, and check that the type loads and that each field keeps its own value.